The Mac client no longer builds against the current IRP.Common library. That library now names node statuses differently: INACTIVE, ALLOWED, PROVISIONED, BLOCKED and DEACTIVATED. It also names entity capabilities differently: HARDWARETOKEN, SECUREAUTHENTICATION and DEVICE. Converting these server values to our local device status and product values must keep working, so that devices still show the right approval state and product, with the same meaning as before.

The extension methods in this file switch on the old IRP.Common names. ToDbModel maps NodeStatus.Pending to DeviceStatus.PENDING and Approved to APPROVED. It maps Active to APPROVED unless the default is already ACTIVE. Blocked maps to BLOCKED and Rejected to REJECTED, and anything else returns defaultStatus. The capability switch maps SmartCardLogon, PasswordLessWorkstationLogon and StrongDeviceAuthentication to the three Product values and sends everything else to UNKNOWN. Those enum members no longer exist under these names, so I rename each case and keep the targets and the default branches as they are. The pairing I use is INACTIVE for pending, ALLOWED for approved, PROVISIONED for the old active case (the guard on defaultStatus stays), and DEACTIVATED for rejected. For capabilities it is HARDWARETOKEN for smart card logon, SECUREAUTHENTICATION for passwordless workstation logon, and DEVICE for strong device authentication. I also update the doc comment so it names PROVISIONED.

The same library update reaches other code. The registration view now registers and checks approval against NodeStatus.ALLOWED, and its exception types have moved. I still need to confirm that the view's ALLOWED check agrees with this mapping, since a freshly registered node should land on APPROVED. Tests should feed each new NodeStatus value into ToDbModel. PROVISIONED needs two cases: with ACTIVE as the default it should return ACTIVE, and with any other default it should return APPROVED. An unlisted value should fall back to the default. Each capability should map to its product, and anything else should give UNKNOWN.